The result popup's point and ranking count-up code, and the guild rank icon setup elsewhere, are cluttered with casts that change nothing. The code should read more cleanly without them, while the displayed values stay exactly the same as today.

In both count-up branches, newPoint is computed as (int)(rate * (float)tempPoint * Point), and the ranking branch does the same with Ranking. tempPoint is an int set to 1 just above. Because rate is a floating value (the comment gives 0.5 as an example), C# already converts tempPoint to rate's type in the multiplication, so the explicit (float) is noise. I'm dropping it and keeping the outer (int), which does the truncation toward zero the comment describes.

Whether rate is float or double, converting an int as small as 1 is exact, and the left-to-right order of operations doesn't change. So the result should be bit-for-bit identical, and the clamp logic that follows stays untouched. The guild icon calls get the same treatment: a byte passed where an int is expected widens on its own, so the (int) after (byte) goes, while the byte narrowing stays. A test should pin that rate 0.5 with Point 37 still gives 18, and check the equivalent case for Ranking.